The slider component that builds its view model uses local names that don't match what they hold. The value read from the "Timer" config field sits in a variable called effect, which is easy to confuse with the separate hover effect. Height and Width are capitalised like the model properties they feed. The list of slide entries is called metaFieldValues. I want these locals renamed to say what they hold, with no change in behaviour, so the method is easier to read and review.

The method reads several config fields through GetMetaFieldValue and UiImageSliderHelper. It gets the hover effect, the "Timer" value, the style, the height and the width. It then builds a list of UiImageSliderViewModel items, one per image URL, and puts them into a UiImageSliderModel. The "Timer" result is stored in a local named effect and assigned to Timer. That makes Timer = effect look like a mismatch next to hover, which is the real effect. Height and Width use PascalCase, so the initializer reads Height = Height. metaFieldValues describes where the data came from, not what the list is, which is a list of slides.

I'll rename effect to timer, Height and Width to height and width, and metaFieldValues to slides. I'll update each use: the Add call inside the loop, the Take(countImageUrl) call, and the object initializer. The model's property names stay the same, so views that bind to ListSlider, Timer, Height and Width are not affected. The names are all local to this method, so nothing else needs to change.

While doing this I notice that timer is filled by UiImageSliderHelper.GetStyle rather than a timer-specific helper. That needs its own look. I won't change it here, so this stays a pure rename. For testing, the built model should be the same as before the rename: the same ListSlider count and contents, and the same Timer, Height, Width, Style and EffectHover values for a given config.